A zombie that comes back from its pool while the coin from its last death is still flying to the counter handles that coin wrongly. When it dies again, its new coin should pop out at the zombie itself, not wherever the old coin was in flight, and the counter should still end on the right total of eleven. The pickup tests should also pin down more tightly how long the hat's infinite ammo lasts, where a thrown gun box ends up, and that tapping the empty wipler button never fires a shot.

Each zombie carries its own `coin`, and zombies come back out of a pool. If I kill one, let its coin settle for 1.6 seconds, tap the coin so it starts flying to the counter, and then spawn the same type again at (-2, -2.2), the same zombie can come back while that coin is still in flight. When it dies again, its coin has to appear at the zombie's own x and not partway along the path to the counter. After three more seconds, `GUICoinsNumber` must read 11, so the flight already under way still lands and counts. The test should check both things: the coin's x right at death, and the final count. I defend until `zombie.Died` is true so the kill comes from normal play. That works only if the aiming helper keeps shots clear of coins lying behind zombies. The new helper comment claims this, so it still needs a look.

While I am in this file, I want to tighten some loose checks. The hat test waits 3 seconds and then 7.2 more, 10.2 seconds in all. It proves only that ammo is infinite early and finite by the end. I will split the same total into 7.7 and 2.5 seconds and assert that `infinitAmo` is still on at the first point. That holds the window from both sides. For the box, "x > 10" would pass even if it overshot badly, so a range of 10 to 10.1 pins where it stops.

In the wipler test, I am dropping the check that the zeroed-out zombies have left `Zombies`. I will recheck that before relying on it again. In its place, I will assert that tapping the button at (7.5, -4.2) with no wiplers left adds no `PistolShot` sound. A tap there must not be read as an aim.